In the Find dialog, pressing Find again with case-insensitive search keeps landing on the same match whenever the selected text differs in case from the search text. Also, an empty search string counts as found, which can make Replace All loop. Repeated Find should move on to the next match, and an empty search should report not found.

The skip-ahead check compares target.SelectedText with textBox_FindText.Text using ordinary equality. So when Case Specific is unchecked and the current selection is "Hello" while the search text is "hello", the check fails. The search starts at SelectionStart and finds the same match again. The fix is to compare with String.Compare, ignoring case exactly when checkBox_CaseSpecific is not checked, so the comparison follows the search mode. I also require SelectionLength > 0. Otherwise an empty selection would equal an empty search string and bump the offset for nothing.

An empty find string is a separate problem. A search for it probably returns a valid offset every time, so the match is selected with length zero and Replace All never finishes. Rather than guarding each caller, I make the success branch require a non-empty search text, so it is never treated as found. Tests should check that a second Find moves to the next match, that an empty Find reports "Search String Not Found", and that an empty Replace All changes nothing and reports 0 times.